When a user adds an Alist drive or a local folder drive in the Add Drive dialog, the saved drive is tagged with the wrong type: AliYun or Local. The store then cannot save or reload it as an alist or file drive. New drives should keep their real type so they persist and reopen correctly.

In AddDriveDialog the save path sets alistDrive.Type to Api.DriveType.AliYun and fileDrive.Type to Api.DriveType.Local. Then it calls addDrive and switchDrive on the Store. The Store decides how to serialize a drive by switching on drive.Type. After the enum members are renamed to Alist, File and WebDav, the store checks DriveType.Alist and DriveType.File. A drive tagged AliYun or Local matches none of those branches, so its type and data probably stay "none" and "". The fix is to tag each drive with the member the store actually reads. Setting the type where the dialog already knows the concrete class is simpler than inferring it later.

The WebDAV branch of the dialog needs a check too, along with any other place that still uses the old lowercase names or AliYun/Local for these drives. Previously stored drives may carry the old values and should probably be looked at. A test should confirm that a FileDrive tagged DriveType.File survives a JSON round trip and resolves to LocalFileProvider. It should also check that adding an Alist drive stores it with type "alist".